The app does not build cleanly because pages report handled exceptions to SentryHelper.CaptureManualException using named arguments, and the names differ from page to page. DeviceSettings uses one set, LedPage another, and DesignsOverviewPage a third, so probably at most one set matches the helper's real parameters. Every caught failure on the device settings page should still be reported the same way as before, with its message, its send-or-keep-local choice and its "continue" outcome. The calls should stop depending on parameter names, so they keep compiling and agree across pages.

In DeviceSettings, each catch block passes the exception, a short description and two more values to SentryHelper.CaptureManualException, with the last two written as named arguments, capture: and fallbackAction:. Most calls pass capture: true. The WiFi refresh failure and the failure to open WiFi settings pass capture: false. Every call passes fallbackAction: "continue". The two factory-reset-on-disconnect paths, local and cloud, follow the same pattern, and the comment there says the disconnect goes ahead even if the reset fails.

The trouble is that the names do not agree across the app. LedPage calls the same helper with isUserVisible: and resolution:. DesignsOverviewPage uses contentMessage:, sendToServer: and consequencesMessage:. One method cannot accept all three sets, so named arguments that do not match its signature fail to compile. I still need to check which set, if any, matches the helper's current parameters. Whichever it is, DeviceSettings cannot count on its names being right.

I could rename the helper's parameters to capture and fallbackAction, but that would break LedPage and DesignsOverviewPage, and choosing any one naming leaves the other pages wrong. Positional arguments avoid that. Every call site already passes the values in the same order: exception, message, a boolean, then a string. Writing them positionally removes the dependence on parameter names on all three pages at once, and it makes the calls look the same everywhere. The other pages are getting the same treatment.

The risk with positional arguments is silent mis-binding, so I have to confirm the helper's parameter order is exactly exception, message, bool, string, with no optional parameter between them that a positional value could fall into. I also need to confirm that the boolean means the same thing on every page. The comment in DesignsOverviewPage calls it sendToServer false, meaning kept local. That should match capture: false on the WiFi paths here, so those two failures stay local, and the capture: true calls keep sending. The null message in DesignsOverviewPage binds to a string parameter, which is fine.

I am not changing behaviour. Each catch keeps its description text, its true or false value and "continue", and the factory-reset comment stays as it is. Other files are changing alongside this. MauiProgram now starts Sentry only when ApiConfig.SentryDsn has a value, and it installs a before-send hook that calls SentryHelper.HandleCrashWithDialog unless the event is raised on the main thread. That hook needs the helper to compile, which this cleanup supports. I still need to search the rest of the project for other named-argument calls to CaptureManualException.

The main check is that the project compiles. Beyond that, a test around SentryHelper should pin down that passing false for the boolean keeps an event local, passing true sends it, and the message and "continue" reach the captured event unchanged. A test calling the helper positionally from two pages' patterns, one with true and one with false, would catch any later reordering of its parameters.